Two bugs in the paragraph helpers. When a paragraph's numbering is removed, it can still show a number, and the list after it keeps counting instead of starting again at 1. Separately, the real text of the paragraphs contains only emoji text and drops the ordinary characters. Both should behave as a user would expect.

In the numbering pass, the loop only does work when `paragraph.textNumberInfo.NumberType != TextNumberType.None`. A paragraph with text but no numbering falls through untouched. It keeps whatever `IsShowNumber` it had from an earlier pass, and the level stack and `numberEachLevelDic` survive into the next numbered paragraph, so that paragraph continues the old count. I am adding an else branch that sets `IsShowNumber` to false and clears both `stack` and `numberEachLevelDic`. That way such a paragraph ends the list and the next numbered one restarts at 1. The empty-line case must still behave as before, where the count carries on past it. I still need to check which branch handles empty lines.

In the text builder, `CharType.Char` falls through to the `Formula` case and appends nothing. The fix is to append `charStr` and keep formulas empty. Tests should cover three things. First, clearing the type on a numbered paragraph re-runs `UpdateTextNumber` so that paragraph hides its number and the next one is 1. Second, the real text of "a b\nc" with the space made an emoji reads "a😀b\nc". Third, `GetText` is unchanged.